Midgets are meant to each run at their own random speed so a group spreads out, but after their first frame every grounded midget moves at exactly 5, so they end up in lockstep. Also, across the enemy types, a dying enemy can go through its death handling more than once before it disappears, and freshly spawned enemies may treat their starting hp as damage. Each enemy should keep its own pace and die exactly once.

In midget_s, Start adds Random.value * 2 to a base speed of 3, giving each instance a speed between 3 and 5. The movement code then overwrites it: while leaping it sets speed to 7, and in the grounded branch it sets speed to 5. The random value only lasts until that branch first runs. Dropping the grounded assignment would not work, because after a leap speed would stay at 7. So I keep a copy, run_speed, taken right after the randomisation, and return to it when grounded.

The hp-change flinch compares hp against pre_hp. pre_hp probably starts out different from hp, so the first comparison can look like damage. Setting pre_hp = hp in Start stops that. I apply this in midget_s and in the other enemy scripts that use the same pattern.

Destroy(gameObject) is deferred to the end of the frame, and the sound code after it depends on that. But if the death check runs in a physics step, several steps can run before the object is removed, and each can repeat the death. That would spawn another doll, play the sound again, and probably change control-point enemy counts again. Setting enabled = false right after Destroy stops later steps of that frame from calling into the script, and the code after Destroy in the current call still runs. Tests should check that a grounded midget's speed equals its Start value after a leap, that one kill leaves one doll and one decrement even with several physics steps in a frame, and that no flinch happens on spawn.